The Velta/Tia NFe printout carries its own private helper for turning a System.Drawing image into a PDFsharp XImage, since this PDFsharp version can't convert one directly. Other printouts likely need the same conversion. It should come from one shared place so the workaround isn't copied into each layout.

Right now NFe_VeltaTia has a private Imagem_XImage that saves the image to a MemoryStream as PNG, rewinds it, and returns XImage.FromStream. The comment above it explains why: the PDFsharp version in use doesn't convert System.Drawing.Image itself. In what I'm changing, the only caller is the QR code block, which encodes varQRCode with the MessagingToolkit encoder and draws the result at 110 by 110. The conversion isn't specific to this layout, so I'm routing it through Af_PDF.XImagem and deleting the private copy. I'd rather do that than leave a second copy in place.

I need to check that Af_PDF.XImagem exists, or add it, with the same PNG round trip so the output doesn't change. It should also keep the stream alive for as long as the XImage might read from it. The comment about the PDFsharp version still sits above Endereco_Emitente and now describes nothing there, so it should move with the helper. I should also look for other layouts that have their own copy. A test should render a printout with a non-empty QR code and confirm the image is still drawn.